The per-entry handler in the file scan is harder to read than it should be. Its body sits inside bare brace blocks that do nothing, so everything is indented one or two levels deeper than the logic needs. The found-files bookkeeping also copies the list into a throwaway local just to append to it. I want this handler flattened and tidied so the flow is obvious at a glance. It should match the similar cleanups going in elsewhere, with no change at all to which files are collected, how cancellation is reported, or when progress callbacks fire.

The handler does the same work on every enumerated entry. If m_DropFilesCancelRequested is set, it records UserCancelled in m_AsynchResult and sets e.CancelEnumeration. It returns early for directories. For files, it filters by lowercase extension against m_KnowExtensions when that set exists, then asks m_CallbacForFileFound when that is non-null. Surviving files are grouped by directory in m_FoundFiles. Finally it calls m_ProgressCallBack, throttled by m_ProgressUpdateCallBackFrequency against m_lastTimeRefreshed. The logic is fine. The trouble is the shape: one bare block wraps the two cancellation statements inside an if that already has braces, and another bare block wraps the whole rest of the method. Neither adds scoping that matters, and both push the real work deeper.

I'll remove both bare blocks and bring the statements up to method level, keeping their order and conditions exactly. The early return for directories works the same at the top level, because the enclosing block was never a loop or a try. In the found-files branch I'll replace "List<string> paths = m_FoundFiles[dir]; paths.Add(...)" with a direct m_FoundFiles[dir].Add(...). It does the same thing without the temporary. I'm deliberately not switching to TryGetValue or restructuring the dictionary logic, because this pass is meant to be purely cosmetic and easy to review.

A few things stay as they are on purpose, because I'm not changing behavior here. Cancellation still doesn't return early, so the current entry is still processed after CancelEnumeration is set. The progress callback still reads m_ProgressCallBack into callBack for the null check but invokes m_ProgressCallBack directly. Both are worth a separate look but are out of scope for this cleanup. Alongside this, the same list-append simplification goes into the other place that fills m_FoundFiles, and a small inline of a type local in the Check helper.

Since nothing observable should change, the existing scan tests are the main guard. A test worth pinning down builds a temp tree with mixed extensions and nested folders, then checks three things: m_FoundFiles groups file names under the right directory keys, a rejecting file-found callback excludes files, and a cancel request yields UserCancelled.